ParameterHelper.LookupParameter has no test covering an element that has both a project parameter and an ordinary parameter with the same name, such as "Offset" on conduit. ConduitConnectable relies on getting the ordinary parameter unless it asks for the project one. This behaviour should be pinned by a test so a regression cannot silently return the wrong value.

ConduitConnectable reads "Offset" and the size parameters with wantProjectParameter false. That means LookupParameter has to skip a project parameter bound to the category when a same-named non-project parameter exists. Nothing currently pins that choice. Project-parameter detection probably relies on a cached set of ids, which is why ClearProjectParameterIdsCache exists. A test has to clear that cache after binding the definition, or stale ids from another test would decide the result. It should also clear the cache at the end so it doesn't leak into later tests.

The test builds a conduit element with two "Offset" doubles. The one given 2.0 gets an instance binding on the conduit category through ParameterBindings. The other, created with SpecTypeId.Length, gets 1.0. With false, the lookup must return the 1.0 parameter. With true, it must return exactly the bound instance, so I check with Assert.Same. A name that doesn't exist, such as "Run ID", must return null. I'm also taking the wire tests out of their collection here.